On desktop builds, where the main menu shows Quit, the Gallery button sits among the platform-specific items and can go missing. Gallery should be reachable on every platform, and the end-to-end test should prove it while Quit is on screen. It should also tighten the choice-submit check.

Today the end-to-end test goes Options, MainMenu, Gallery in one step, so it never checks which platform items the menu is showing when Gallery is clicked. The menu setup puts Gallery under the standard items of ActivateQuitButtonForSteam, while Quit lives under the desktop items. So Gallery is probably hidden whenever Quit is shown. The fix moves Gallery onto the main canvas next to Options. In the test, I split the step so it asserts "[Quit: Quit]" is on screen before clicking Gallery. That pins the case where Quit is shown, and the credits-scroll checks after it stay as they are.

In the choice flow, the test now presses Submit, then works through Host: it selects Choice1 again and presses Submit again. Then it waits 2 and asserts "Other Line: Nice spot! I'll text Riley to come over." before pressing AdvanceStory. The old test never checked the line after the choice. A repeated select and submit should still end on that line. The test should then go on to the park save and the same vibration values as before.